Several local variables in the main window code have misleading or meaningless names, which makes the code hard to follow. The sampling-rate value is called a "bond rate", the path of the file the user opens is called a folder name and is also copied into a second variable for no reason, and other names such as "tmpInt", "returnValueVal" and "resms" say nothing about what they hold. Please rename these so each name says what the value is, and drop the pointless alias. Behaviour must stay exactly the same: unit formatting, sample interval and file splitting.

Right now `GetUnitString` builds its result in `returnValueVal` and keeps the integer digit count of the value in `tmpInt`. That count comes from floor(log10(|value|)) + 1, and the existing comment already explains it. The count then picks the plain, k, M or G suffix. The name `tmpInt` hides the one thing the comment spells out, so I'm renaming it to `digitCount`. `returnValueVal` says "value" twice and I'm shortening it to `returnValue`. The comparisons themselves (<= 3, > 3 and <= 6, > 6 and <= 9, > 9) stay exactly as they are. This task is only about names.

In `Window_Loaded` the resolution strings from "8-bit" to "16-bit" sit in an array named `resms`. I don't know what that abbreviation was meant to stand for. The array next to it is already called `ranges`, so `resolutions` matches that pattern and describes the contents. The loop that fills `cmbResolution` keeps working the same way.

The sampling-rate code shows up in two places. One is the measurement setup, where `_resolution` is read from the combo box. The other is the file-open handler. Both parse `txtSamplingRate.Text` through `UnitToDouble`, cast the result to int, and divide 1,000,000,000 by it to get `measureInterval` in nanoseconds. The comment's example of "5M" giving 200 ns shows that the value is a rate in hertz. The current name `bondRate` reads like a serial baud rate and suggests the wrong quantity. I'm renaming it to `samplingRateHz` in both places so the unit appears in the name. I considered moving the duplicated parse-and-divide into a shared helper, but that would change structure and not just naming, so it stays duplicated for now.

In the file-open handler, `openFileDialog.FileName` goes into `folderName` and is then copied into `input`. `input` is used only to open the `StreamReader`. `folderName` is used to build the output directory from `Path.GetDirectoryName` and `Path.GetFileNameWithoutExtension`. Both hold the same full file path, so I'm merging them into a single `fileName` and pointing the reader and the directory construction at it. Since the string is identical, the "splited" directory name and the numbered csv files written under it come out the same as before.

These are all locals inside method bodies. Nothing outside these methods can refer to them, so no other file or caller has to change. I do need to make sure every use in each method gets renamed. A leftover `folderName` or `bondRate` would fail to compile, so the build itself confirms I didn't miss one. The odd indentation around the boundary array and the reader block isn't part of this task, and I'm leaving it alone so the change stays a pure rename.

A test should show that nothing observable has changed. For `GetUnitString`, useful cases are a value at the three-digit limit and values just past the thousand, million and billion marks, each checked for the expected number and suffix. For the interval, "5M" should still give 200. For the splitter, the output directory should still be derived from the chosen file's folder and name with the "splited" prefix.